The generated controller code in the Users area carries using directives for namespaces it never references, such as Fenlalio.Resources, the dynamic MetaModels namespace and the MvcBase string converters. This clutters the files, adds needless coupling to those libraries and produces compiler and IDE warnings. The generated files should keep only the imports they actually use.

This file sits in the AlneDex.Mvc.Community.Users.Controllers.Generated namespace. It imports Fenlalio.Resources, Fenlalio.CommonLibrary.MetaModels.Dynamic and Fenlalio.CommonLibrary.MvcBase.StringConverters, and as far as I can tell nothing in it uses any of them. The same cleanup is happening in other generated files, where stale imports are being dropped and some unused fields and constants are moving out. The cause is probably a generator template that emits a fixed set of namespaces whatever the page needs.

I am only deleting the three using lines. The other imports stay, including Fenlalio.CommonLibrary.MetaModels and the Services contracts and client. The risk is an extension method or attribute that resolves only through one of the removed namespaces, and name lookup would flag that as a build error. So the test is a clean build of the project with no new errors, plus the existing tests for the Users controllers passing unchanged. I still need to check whether the generator template has to change too, so these imports don't come back on the next regeneration.